When saving burden measurement data fails while the test form is closing, the form still closes and the unsaved data is lost with no chance to retry. Separately, errors in an earlier routine are swallowed without any message. The form should stay open when saving fails, and the user should see what went wrong.

Near line 769 a bare catch swallows every exception, so a failure there leaves the user with no prompt and WaitState possibly stuck in an intermediate value. I want it to report through PromptFormEx.ExecuteExceptionPrompt and then set WaitState to State.TestComplete so the form does not sit waiting.

In the closing handler, the code snapshots BasicTestData and then calls WriteBurdenMeasure. On an exception the catch sets DialogResult to Cancel and breaks, but it never sets e.Cancel. The existing comment even says the close is not blocked. Setting DialogResult alone does not stop a close that is already in progress, so the form closes and the unsaved data goes with it. I will set e.Cancel in the catch. WriteBurdenMeasure may also report failure by setting DialogResult to Cancel without throwing; that still needs a look. If it can, I should check DialogResult right after the call and cancel the close there too, before the code below sets it to OK. I will also correct the comment. A test should pin down that a failing write keeps the form open with DialogResult set to Cancel, and that a successful write closes it with OK.